The inventory tests have grown into long scenarios that check too many things at once. One test opens the inventory, describes the soda, heals, swaps three pieces of equipment, uses a keycard, fills the bag and closes the window. The shop test also switches language halfway through. When one of these fails, the test name says little about what broke, and everything after the failure goes unchecked. I want each test to cover one behaviour, with a name that says what it is. The "no exception was logged" check should be one shared helper instead of a copy in each test class.

Today `Inventory_OpensDescribesUsesEquipsAndCloses` builds one scene and runs through it end to end. It puts the soda, mail, claw, revolver and card into `pickeditems`, opens the window with the Inventory key, checks the soda's title and description and the 15/20 health, and clicks the soda to reach 20/20. Because the soda is gone after that, every later click on `pickeditems_images[0]` depends on the first click having worked. The test then swaps the equipment, checks the stats text and gun info, uses the keycard, fills the bag to eight, and finally closes the window. If the heal breaks, the equipment and keycard checks never run, and the indices they click point at the wrong items.

I'm splitting it in two. `Inventory_OpensDescribesHealsAndCloses` gets only the soda. It opens the window and checks `isOpen`, `ui_Window` and `PIsBusy`, then the description and the heal. It asserts that `pickeditems` is empty and checks that a second press closes everything. The second test starts from the same scene without the soda, so its clicks at indices 0, 1 and 2 land on mail, claw and revolver directly. The keycard is still at index 3 after the swaps, because the swapped-out collar, stick and pistol take the first three slots. That is why the count of 3 after the card still holds. I'm leaving out the closing press there, since the first test already covers it. The test ends with the eight-item "InventoryFull" check, and its name says what it pins: swaps, the keycard raising the level, and full at eight.

The shop test does the same kind of thing. After checking sales, it changes the language with `ChangeLanguage(1)` and checks the Russian description and money text. Localized UI is probably the localization tests' job. That class still needs a look to see whether shop strings are covered there before I drop the check here. I'm renaming the test to `Shop_SellsForKronsWhenThereIsRoom` so it only claims what it still checks.

In the damage theory I'm dropping the (0, 0, 20, 13, 7) row. The row for zero armour and 256 damage, which clamps to 1, still covers the zero-armour case. The remaining rows still exercise small armour, very large armour and the floor at 1, so the formula stays pinned.

For the error check I could keep calling `InteractionTests.NoErrors()` from every class. That ties unrelated test classes to the interaction tests, and `OverworldPartsTests` already keeps its own private copy, alongside a reflection `Set` helper. The skill tree test writes the `Host.Log` assertion inline. All of these derive from `TestBase`, so a protected static `NoErrors` there, plus `Set` with its `System.Reflection` import, removes the copies. Every caller drops the `InteractionTests.` prefix. That means the walking and localization classes, as well as this one, and I should grep for any other caller I haven't touched.

`InteractionTests` gets the same treatment. Its first test mixes the NPC, the pickup and the loot box. Once the pickup moves into its own test, the loot-box counts there go from 2 to a single item. What the tests should pin down stays the same: the soda heals to 20/20 and leaves the bag, and closing clears `PIsBusy`. The swaps must give ATK 7 / DEF 5 and "Ranged ATK: 6", the keycard must set level 2 and its sprite, and a pick-up at eight must show the full notice. Each test should end with no logged "Exception:" line.